Two menu-screen problems need fixing. Interstitial ads are meant to be paced by matches played, but today the skip count between ads runs down on every menu visit, even when no match has just ended. Ads therefore show more often than configured. Also, the loading background fade never reports that it has finished, because its alpha never settles exactly on fully transparent or fully opaque. Both the ad spacing and the fade should behave as intended: ads spaced by matches, and fades that end on an exact final colour.

In the menu flow, the branch after the rate popup check calls CanShowAd(ScoreManager.LastSurviveTime) first and only then tests GameManager.Instance.GameFlag. CanShowAd is not a pure query. It counts down intWaitSessionInterval, moves the gap index, and the first call after a reset returns true. So every menu visit spends part of the pacing, even when GameFlag is false, which probably means no match has just finished. The fix is to put the GameFlag test first. Short-circuit evaluation then keeps CanShowAd from running except after a match. I prefer this over adding a separate guard inside CanShowAd because the flag already states the intent, and the change stays in one place.

The fade has a separate bug. Each frame the colour is moved with Color.Lerp towards target at 5 * Time.deltaTime, and the loop stops only when alpha equals 1 or 0 exactly, or when backIsStarted is cleared. A Lerp like this approaches the target but never lands on it, so the stop condition can only be met by clearing backIsStarted. I will stop once alpha is at or above 0.99 or at or below 0.01, then snap the colour to target so the final value is exact.

The wording also needs updating. The summary on CanShowAd, the pacing settings comment, and the interstitial test comment should all talk about matches, not visits. A new test should start a fade to transparent and check that alpha becomes exactly 0. It should then fade to opaque, check that alpha is somewhere in between shortly after the start, and check that it finally reaches exactly 1.